The account-chooser test presses the "local save" and "cloud save" choices by invoking the popup controller's data callbacks directly, not by going through the buttons a player taps. Because of this it can pass even when a button is not wired up, or when its visible behaviour differs from the callback. The test should press the real buttons so it checks what players actually do.

Today the test fetches the ChooseAccount panel, finds its ChoseAccountPopupController and invokes onChoseLocalSaveButtonButtonCliked and onChoseCloudSaveButtonButtonCliked from its data. That skips the button entirely. If a binding between a ButtonUI and its callback is broken or missing, the test stays green. The other UI tests are moving the same way: alert, quit, settings, expand and shop popups are now pressed through TestGame.Tap on a ButtonUI taken with TestGame.Field from the panel's *UI component. I'll follow that pattern rather than keep a data-level shortcut.

I'll change the Chooser helper so it takes the name of the button field and returns that ButtonUI from the ChoseAccountPopupUI found in the ChooseAccount panel. The lookup still uses GetComponentInChildren with true, so an inactive child is still found. The two call sites then tap "choseLocalSaveButtonButton" and "choseCloudSaveButtonButton". The field names are strings, so a rename would only break at run time. I should check that those serialized fields exist on ChoseAccountPopupUI with exactly those names. The rest of the flow, including the relaunch, the waits and the asserts on the tutorial dialogue and the restored saveID, stays as it is. Those asserts now check that a tap on each button really picks that save.